When the LON plug-in writes the UCPT user file next to an XIF, the whole path is uppercased. On a case-sensitive file system (Mono/Linux), a folder with lower-case letters then resolves to a different, usually missing, directory. The file should land in the XIF's own folder.

Today the code takes fileName, uppercases the whole string and replaces ".XIF" with "_UCPTS.XML". The comment's own example turns "c:\a\dev.xif" into "C:\A\DEV_UCPTS.XML". On Windows the changed directory case does no harm. On a case-sensitive file system the uppercased folder is a different path, so SaveBackwardCompatibility is aimed at a directory that probably doesn't exist. I want to keep the uppercased file name, since the XIF and saved profile refer to it through CPUserFile and other tools probably expect that name. The directory part should stay exactly as given. So I split the path with Path.GetDirectoryName and Path.GetFileName, uppercase and replace only the name, and rejoin with Path.Combine.

CPUserFile is still taken after the last backslash. On Linux the separator is '/', so that substring probably yields the whole path there, and it still needs a look. A test should write the XIF into a temp folder with lower-case letters and check that the UCPT file appears inside that same folder.